The order-import classes in the Zamowienia namespace refer to the order type `zamowienia` by its bare name. With the set of imported namespaces changing, that name becomes ambiguous, or resolves to a different type, and the build breaks. Each class's current-orders list should refer unambiguously to the `ixraLio.Data` order type so the project compiles again.

In this class, `CurrentOrders` is declared and initialised as `List<zamowienia>`. That only works while a single `zamowienia` is reachable through the usings. Other files in the namespace import WSDL or API namespaces, such as a GOshop client and `ixraLio.pl.goshop.emo.www`. Those namespaces probably also define `zamowienia` or `Order`, so the bare name becomes ambiguous. The shared interface and the `Check` helper also take `List<zamowienia>`, so all of these must name the same type or the implementations will stop matching the interface.

I could try to fix it by adding or removing usings per file. That is fragile, because the next WSDL import would break it again. Instead I qualify the type as `Data.zamowienia` in the property and the constructor, which works inside the `ixraLio.Eksport...` namespace. I change the interface and the other shop classes the same way, and use `Documents.Order` where `Order` clashes. There is no behaviour change, so a clean build is the check that matters.